Across the UI scripts, the loops that build list rows all hold the freshly instantiated prefab in a variable called `go`. This includes the blacksmith favourite list and full list, the character chooser, the craft material list, the race, class and profession choosers, and the explore results. When reading or debugging these methods, `go` says nothing about which row type is being built. That matters most where one method builds several kinds of rows. Each local should be named for the panel item it holds, so the code reads clearly. Behaviour must stay exactly the same.

In BlacksmithScript, both LoadBlacksmithsList and the method that fills contentFavoriteList start the same way. Each clears its content panel with GameObjectUtil.CleanItemsPanel and declares a `GameObject go = null` outside the loop. Then, for each CharacterProfessionObject, it instantiates panelItemBlacksmithPrefab into `go`. It sets characterProfessionObject and isFavoriteTab on the PanelItemBlacksmithPrefabScript component and parents the RectTransform with the worldPositionStays argument set to false. Nothing is wrong at runtime. The only problem is that the name `go` carries no meaning. The same pattern appears across the other screen scripts, so I want one consistent naming convention.

I'll rename `go` to panelItemBlacksmith in both blacksmith methods, since the variable always holds an instance of panelItemBlacksmithPrefab. Naming it after the prefab is the convention I'll use everywhere: panelCharacterChooserItem, panelMaterialItemCraft, and panelRaceChooserItem, panelClassChooserItem and panelProfessionChooserItem in the create-character loaders. ExploreScript is the exception, because one variable is reused for the exp, gold, equipment and card prefabs. A prefab-specific name there would be misleading, so a generic panelItem fits better. I could also move the declaration inside the loop as a `var`, but I'll keep the declare-before-loop structure to keep this a pure rename and the review trivial.

Each variable is local, so nothing outside these methods depends on the name. Still, I'll check that no other `go` remains in the same scopes, which could shadow or be missed. The comments about clearing old rows, the favourite-tab flag and the `false` SetParent argument stay as they are. No logic changes, so nothing new needs testing. The existing behaviour is what to confirm. Each list should still show one row per object with the right isFavoriteTab value and no duplicates on reload. The explore screen should still show exp, gold, equipment and cards in order. Compiling all the touched scripts is the main check.